When the kill-switch URL comes back empty, the kill-switch request skips the HTTP layer and reports Error on the spot. Every other failure goes through normal response handling. All kill-switch outcomes should reach callers through one consistent path.

Right now RequestKillSwitch builds its URL from BuildInfo.ServiceAppBasedConnectRootUrl, using ServiceId.LorrorioGameKillswitch and ConfiguredItem.app. If that string is null or empty, it calls onComplete(KillSwitchResult.Error) synchronously and returns. Otherwise it creates a request through _httpFactory with NativeRequestOptions.ForceNative and the configured timeout, sends it, and maps the response through ReadKillSwitch. So a missing URL gets a separate, synchronous error that never passes through ReadKillSwitch. I want one path, so I am dropping the early return rather than moving or reshaping it.

The risk is what _httpFactory.Create and Send do with an empty URL. That still needs a look. If either throws instead of producing a failed response, onComplete never fires and the caller hangs. ReadKillSwitch also has to map that failed response to KillSwitchResult.Error. A test should give an empty URL and check that onComplete is called exactly once with Error.